The test harness has no shared way to set up a world scene for pointer input, or to tap an object in one. New tests for the scavenger hunt and the home scene's gifts each need this. Without a common setup, every test rebuilds the event system, camera and interaction wiring and drives the pointer by hand. That is repetitive and easy to get subtly wrong.

The base test class already has helpers such as ArriveAt and InstallFolder. What it lacks is a way to make taps on world objects reach game code. Each world scene needs an EventSystem and a camera tagged MainCamera, so Camera.main resolves. It also needs an InteractiveObjectDataManager with a JSON filename, and an InteractionManager whose private dataManager field points at it. I want one helper that builds all of these, defaults the file to "Homebase" and returns the data manager, because some callers want to inspect saved state. Tests call it inside Engine.Build, alongside their own objects.

The second helper handles the tap itself. It projects the target's world position through Camera.main into Input.mousePosition, presses Mouse0, runs a frame, releases and runs another frame. A click handler could be invoked directly instead, but that would skip the raycast and the down/up pair that real input goes through. Targets need colliders, so tests should add them. The tests should check that tapped items are saved, that a repeat tap is ignored, and that hidden items stay inactive.